The fixed-assets tests mostly follow the happy path. They don't check that the forms refuse bad input:

- an acceptance document with no document number,
- a lease dated before the asset's acceptance,
- a depreciation rate on a date that already has one,
- an import from a file that doesn't exist.

Some paths are not exercised at all. These are the yearly documents list report, reprinting a chosen document from the documents list, and adding a source of financing through the main menu.

I want coverage proving that each refusal shows the expected warning, saves nothing, and lets a valid retry succeed. I also want those untested paths to produce the right data. Regressions in validation would otherwise slip through unnoticed.

Each existing scenario fills a form, saves it and then checks the database. That proves the valid case works. It says nothing about whether the form stops a bad one. The cheapest place to pin a refusal is inside the scenario that already has a well-formed form open. I break one field, expect the single warning through Answering, then restore the field so the original save and assertions run unchanged. This keeps the later checks (the depreciation of 48.00 in February, the count of two rates) valid and avoids duplicating setup.

For the acceptance document I blank tbNrDok and expect a message starting with "Nie wszystkie pola zostały prawidłowo wypełnione". I also query stwKartoteka by JK and expect no rows, so the refusal is shown to be real. Then I set "OT/1/2025" and save.

For the lease I set dtpDataOd to 10 January 2025, before the 15 January acceptance. I read the ErrorProvider text on that picker and expect "Dzierżawa przed przychodem środka trwałego???". For the rates form the order has to change. The rate text goes in first, then the acceptance date, which already carries a rate. The expected error there is "Tak data obowiązywania już jest ???". After that I move the date to 1 March and save as before.

For the import I point tbPlikDok at a nonexistent path and expect "Nie ustawiono prawidłowo wszystkich wymaganych pozycji" from LoadFromFile.

The Report helper takes only the report kind, a document GUID and an id. It leaves the print form's date pickers at their defaults, which probably don't cover 2025. Rather than writing a second helper, I give it an optional year. When the year is positive, dtpNaDzien and dtpDoDnia span that year. Existing callers are unaffected. With it I can assert that stw_ZestDok lists exactly one row whose zinw is 2400.

Reprinting from F_WDokPR needs a disposal document to exist. I create one with st_DokRoz, numbered LT/1, after a March run. Then I select its grid row and invoke btnPrint_Dokument_Click. Earlier tests can leave F_PrintFR windows open, so I snapshot the open forms first and pick only the new one. On that form I check that _iNrZest is stw_DokRoz. I then load the preview against a blank template and expect a single detail row with numerdokumentu LT/1. The FastReport windows and prints are closed in a finally block so that a failure doesn't leak into other tests.

The source-of-financing path goes through the real menu handler on the main form. The add dialog is modal, so a WinForms timer drives it. On the first tick it saves with only the code T20, which should be refused. On the next it adds the name "Dotacja" and saves. If the dialog is still open on a third tick, the timer closes it so the test never hangs. The timer stops while acting to avoid re-entrancy. I delete T20 up front so reruns start clean. The test should pin down four things:

- exactly one refusal message,
- the list's current row being T20, meaning it reloaded on the new entry,
- the stored name Dotacja,
- the user admin.